The camera controller casts both sides of its camera-mode checks to int before comparing them with CAMERA_MODE.FPS. These casts are noise that makes the FPS checks harder to read. Compare the enum values directly, as part of a broader cleanup of redundant casts across the scripts, without changing any behaviour.

CameraController compares camera modes in two places. One is the setter that applies the FPS eye-height offset of 0, 1.6, 0 and re-parents a held item. The other is the per-step FPS rotation logic driven by the joystick. Both currently write `(int)value == (int)CAMERA_MODE.FPS` and `(int)currentCamMode == (int)CAMERA_MODE.FPS`. Comparing two values of the same enum type already compares their underlying values, so the int casts add nothing, and `==` on the enum gives the same result. Removing the casts keeps both branches exactly as they are.

I'm taking the simplest form and not switching to Equals or a switch statement, because each site only tests for a single mode. The same redundant-cast cleanup goes into the other scripts alongside this one: the `as` after GetComponent<T>, the Buildable cast on Instantiate, the string casts on JSON nodes, and the throwaway JSONClass allocations. A test only needs to confirm that entering FPS still sets the offset and moves the hand item, and that the FPS rotation branch still runs only in FPS mode.